In CorelService, the export routines name their JobOptions parameter with the single letter `o`. Examples are ExportLabelSeparately and ExportProduction, in the several partial-class files where they are defined. Lines such as `o.Dpi`, `o.ExportFolder` or `o.OutputFormat` are hard to scan and easy to misread, especially inside long expressions. I want that parameter to have a descriptive name, and the same name in every copy of these methods. Behaviour must not change at all: the same files, names, sizes and error messages as today.

ExportLabelSeparately takes a JobOptions named `o` and reads OutputFormat, OrderNumber, Dpi and ExportFolder from it. It builds the `PED_<order>_ETIQUETA` base name, or `ETIQUETA` when the order number is blank. It then makes two passes, artwork then cut line. Each pass computes a pixel width and height from the selection size times Dpi, clamped to at least 1. It reserves a unique path under ExportFolder and either exports an isolated page as PDF or calls ExportCurrentSelection with the options. There is nothing wrong with the logic. The only problem is readability: `o` appears many times in dense lines and says nothing about what it is.

The fix is a plain rename of the parameter to `options`, applied to every use in the method body. A more ambitious version would pull the repeated fields into locals such as `dpi` and `folder`. I avoid that because it multiplies the edit surface across several near-duplicate partial files and invites accidental logic drift. A straight rename keeps every expression the same except for the identifier.

The same method name exists in at least one other partial-class file. So does ExportProduction, which calls ExportLabelSeparately and passes its own options through. These have to be renamed consistently in the same pass, so the parameter has one name everywhere. I also need to check that no local or lambda in any of these methods is already called `options`, because a clash would silently change which variable is captured. In this method the lambda uses `c`, and the locals include `page`, `shapes`, `extension`, `orderNumber`, `baseName`, `paths`, `width`, `height` and `path`, with `pass` as the loop variable, so there is no collision. The other partial methods and the files not covered here still need the same check, along with any named-argument call sites that pass `o:`.

Because the change is a rename only, the useful check is that the code builds and that outputs are identical. For a label job with order "12/3", Dpi 300 and JPG output, it should still produce `PED_12_3_ETIQUETA_ARTE_300DPI.jpg` and the FACA counterpart in ExportFolder. It should still throw "A linha de corte não foi criada." when no cut shapes exist.